In `PlaySpineGraphic`, the local that holds the `SkeletonGraphic` component is called `sStatus`. That name says nothing about what it holds, so the method is harder to read and maintain. The local should have a clear, descriptive name, and the method's behaviour should not change.

Right now `PlaySpineGraphic` fetches the `Spine.Unity.SkeletonGraphic` from the given GameObject into a local named `sStatus`. It then calls `SetAnimation(0, name, loop)` on that component's `AnimationState` and attaches a `Complete` delegate that calls and disposes the Lua function. The name `sStatus` is unclear; nothing about the value is a "status". Anyone reading the method has to look up the type to know what it is. I'll rename it to `skeletonGraphic`, matching the component type, rather than something short like `sg` or `graphic`, so the intent is plain at the use site.

This is a purely local rename. No signature, call, or caller from Lua is affected, and the animation call and delegate body stay as they are. I still need to check the rest of the method body past the delegate for any other use of `sStatus` that would also need renaming. No behavioural test is needed; building the project is the check that every reference was updated.